The "no reframing" output shape in the video viewer is called `Auto`, but it does not choose anything automatically. It keeps the recording's own frame shape and exports no crop. Other parts of the app refer to the same choice by a different name, so the code reads inconsistently and the meaning is easy to misread. The viewer should use one clear name for "keep the original picture": the same one the rest of the app uses. Its default, its reset, and all its framing, crop, fit and poster behaviour should stay exactly as they are now.

The viewer stores the current output shape in `aspectRatio`. It starts at `OutputAspectRatio.Auto`, and `Reset` puts it back there. Many places check for that one value to mean "not reframing". `Fit` is false for it. `ExportCrop` returns null for it. `SetFit` only reapplies the crop and `SetCropPosition` does nothing for it, and `MoveCrop` does not pan. The method that restores a saved framing does not mark it as fit. The crop-control pass hides `cropControls` when the shape is that value, and the poster logic only hides and keeps `originalPoster` when the shape is something else. So `Auto` really means "the source's own shape, uncropped". Nothing about it is automatic.

The enum member is being settled on `Original`. The recordings page already resets its saved aspect to `OutputAspectRatio.Original` when a different recording becomes the trim target, replacing `Source` there. So the viewer has to follow or it will not build against the renamed enum. The enum declaration itself probably changes elsewhere, and I still need to check it. The same batch of edits renames other members across the app, such as `ProInterestState`, `TutorialStep`, `CaptureAppKind` and `ObsSetupPhase`. That tells me this is a naming consolidation, not a behaviour change.

I could keep `Auto` as an alias or add a helper like `IsReframing`, so the comparisons live in one place. An alias would keep two names for one meaning, which is the problem I am fixing. A helper is a reasonable refactor, but it widens the change beyond a rename, and this work is meant to stay mechanical. So I swap each `Auto` reference for `Original` one-for-one. Every comparison keeps its direction: `!=` stays `!=` and `==` stays `==`. That way no guard, including the `framingEnabled` checks and the session-dimension checks in `MoveCrop`, changes meaning.

The edge cases are the places where the default leaks into state. `sourceRatio` still starts at 16:9 and is separate from the shape. `Reset` must still clear `cropPositions` and `fitModes` before setting the shape back to the no-reframe value. When the restore path gets no position for the default shape, it must not add a fit entry, because `Fit` short-circuits on that shape anyway. An entry there would be dead but harmless, and the restore path simply keeps not adding one. `GetValueOrDefault` in `Fit` still returns false for shapes that have no entry. The doc comments on `ExportCrop` and the crop-control method mention "Auto", so I should look at whether their wording needs to follow the rename.

Beyond this file, I need to update any serialized settings or saved drafts that hold the shape by name. If the enum is persisted as a string, an old "Auto" or "Source" value might not parse anymore. That needs a look, as does the binding or UI list that shows the shape choices, so the labels match. Telemetry that records the chosen aspect may also report the new name, which probably matters for dashboards.

Tests should pin down the behaviour that the rename must not disturb. A fresh or reset viewer reports the `Original` shape and a null `ExportCrop`. `SetFit` and `SetCropPosition` leave state unchanged while the shape is `Original`. Restoring `Original` with no position leaves `Fit` false. Switching to a cropped shape and back restores each shape's remembered crop and fit. If the shape is persisted, a round-trip test should confirm that stored values load as `Original`.